The lyrics sync progress in the tags panel follows whichever sync job last sent a message. If I start a lyrics sync for one file and then open a different file, the lyrics button stays hidden as if the new file were syncing. When I go back to the first file, its progress does not show again until the next job message arrives. The button's visibility should reflect only a sync running for the file currently shown, both when moving away from that file and when returning to it, so the button is usable for other files.

Right now LyricsSyncProgress is written only inside the job message handlers, after IsCurrentLyricsSyncJob accepts the message's JobParent. That filter decides which messages count, but nothing re-evaluates the value when the shown file changes. Showing another file therefore keeps the previous file's progress, and UpdateLyricsImproverButton keeps the button hidden. Going back to the syncing file does not bring the progress back either until a fresh message happens to arrive.

I want to remember the last JobParent that passed the filter, in a private field set in both handlers next to the progress assignment. Then, when a new file is assigned in the setter, I re-run IsCurrentLyricsSyncJob on that stored job. If it matches, LyricsSyncProgress becomes the job's current Progress, otherwise it becomes null. I considered simply clearing the progress on every file change, but that loses the state when the user returns to the syncing file. A per-file map of jobs would be more than the messages need here. If no job has been seen yet, the stored field is null and I leave the progress alone. With no media file loaded, the check ignores every job, so the progress drops to null. I need to make sure the check runs after the new file is the one it compares against. Otherwise it would judge the job by the file being left. I also update the doc comment on LyricsSyncProgressPropertyKey, since the value is no longer set only from job messages.

A test should start a sync for file A and then show file B, expecting null progress and a visible button. It should then show A again and expect the job's current progress. It should also check that clearing the shown files gives null.